The run tests leave out two parts of a normal run. An enemy kill drops a coin set (a gold, a silver and a bronze coin), but today only the boss kill's coins are checked. Enemy 2's bullet, which should outrun the scroll and hurt the character, is not checked either. The double-coin shop booster, which should double every drop, is not tested at all. The tests should show that each enemy kill pays 3 + 2 + 1 coins, that the bullet closes in and deals its damage, and that the boss drop pays twice as much with the booster as without it.

At present the set-kill test shoots enemies 1, 2 and 3 in turn and then waits half a second after each kill. It checks only the score and that the enemies are gone, so the coin sets those kills drop are never looked at. The boss test fetches the single DropCoinObjectSet with Find, waits 0.2 seconds, sends OnTriggerEnter to each CoinPatternObject with the body's collider, and then asserts that gm.Coin equals 6. That assertion holds only because the run starts from zero coins and nothing else has paid yet.

Once enemy kills are collected too, gm.Coin no longer starts at zero when a later kill happens, and more than one drop set can be in the scene at once. So I am pulling the collecting into one helper, Collect. It takes the harness, the GameManager and an action that performs the kill. It records the coin count and the list of existing DropCoinObjectSet instances before the kill. After the kill it waits, up to 5 seconds, for a set that was not in that list, runs 0.2 seconds, and triggers every coin in that new set. It returns how much gm.Coin went up. I want the difference between the before and after lists, not Find or the first set in the scene, because pooled sets from earlier kills can still be present. Returning the delta keeps each assertion local to the kill it follows. The pause after each enemy kill drops to 0.3 seconds, since the helper already runs 0.2.

The scene setup also has to change. Today the drop pool only builds the boss sets 100 to 202. It needs enemy sets 1 to 3 with three coins each, plus an x2 form of every set with six coins for the booster. That needs System.Linq in the scene file, and System.Collections.Generic here for the List type.

For the booster I turn the boss test into a loop over booster values 0 and 1. The first slot of Managers.UserData.CurrentShopItem is set through Run's beforeRun hook, and the loop calls Engine.Reset between passes. This assumes slot 0 is the double-coin item, which I should confirm. The kill now goes through Collect. After it I assert that KillBoss1 is 1, that the state is back to Playing, that the score equals BossScore[0], and that the payout is 6 × (1 + booster). The old code waited for KillBoss1; inside Collect the wait is for the drop set instead. The drop probably appears together with the kill, but I still assert KillBoss1 afterwards to be sure.

For enemy 2's bullet, the pool now gives EnemyBulletSpriteObject a moveSpeed of 2 on top of the run speed and an initAttackDamage of 10. The test waits for a bullet and records the gap between enemy 2's x and the bullet's x. It then waits until the bullet is at or past the body's x and asserts that the gap has grown, which shows the bullet really moves away from its shooter toward the character. Finally it sends OnTriggerEnter with the body and checks that health drops by exactly initAttackDamage, with a guard that the damage is positive. Without that guard, a zero damage would pass the equality check while proving nothing.

One edge case: the bullet segment runs after the enemy-1 contact hit, so hp has to be read again just before the bullet touches. The tests should pin down the 6-coin payout for each enemy type, the doubling with the booster, the bullet closing in, and exact damage, so that neither the drop tables nor the bullet speed can regress quietly.